The little pointer tail on the editor popup chrome is too small. Next to the popup body it reads as a stub rather than a clear pointer to the anchored element, so it should be somewhat wider and taller. The tail also has to draw correctly whatever the user's regional settings are. In locales that use a comma as the decimal separator, a tail whose dimensions involve fractional values must not fail or come out distorted. The bigger tail should keep pointing the same way for bottom, left, right and the default above placement.

Right now `EditorPopupChrome` builds its anchor tail from `TailWidth` (14) and `TailHeight` (7). For each `PlacementMode` it makes a triangle by interpolating `w`, `h` and `w / 2` into a path string and passing it to `Geometry.Parse`. It then aligns `AnchorTail` to the matching edge and pads the body by `h` through `bodyMargin`, so the body moves over to make room for the tail. I want a larger tail, so the constants become 19 and 9.

That size change exposes a formatting problem. With a width of 14, `w / 2` is 7, a whole number, so the interpolated string never held a decimal point. With 19, `w / 2` is 9.5. Plain string interpolation formats doubles with the current culture, so on a German or French machine the string reads "9,5". In path mini-language the comma separates coordinates, so the parse would either fail or build a different shape. The bug has probably always been there and was simply hidden by the whole-number sizes. Any future size, or any scaling of `w` and `h` done elsewhere, could trigger it too.

I'll wrap each of the four interpolated strings in `FormattableString.Invariant`. That keeps the code shape exactly as it is and always produces a period decimal separator. I could instead build a `PathGeometry` or `StreamGeometry` from `Point`s and skip parsing altogether, which is arguably cleaner. But that rewrites all four branches for no gain beyond correctness, and the invariant formatting already gives correctness. The margins built from `offset` and `h` are `Thickness` values, not strings, so they need no change. The body simply moves in by the new height, 9.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then apply each placement and check that the tail geometry's bounds are `TailWidth` by `TailHeight` for the bottom and default placements, and swapped for left and right. It should also check that the apex sits at the midpoint, 9.5. Running the same assertions under the invariant culture covers the normal path.